Once the facial mask is more than 90% cleaned, the rest of the same stroke can finish the tool again. That repeats the "Nice" sound, the canvas clear and the completion report. The tool should finish exactly once, so level progress and feedback stay correct.

The completion check in CleanFacialMaskTool runs whenever a hovered point raises the cleaned rate. When `rate > 90`, it clears `facePaintCanva`, hides the slider, stops the showerhead loop, hides the canvas, plays "Nice" and calls `SpaUI._instance.CheckFinish`. Nothing stops the drag, and the rate never falls back below 90. So any later point of the stroke that counts as new runs the whole block again.

I'll disable `m_drag` at the top of that block, before anything else runs, so the stroke ends as soon as the tool finishes. ShowerTool is getting the same fix. I prefer this to adding a "done" flag because a disabled drag also stops the user from moving a finished tool around.

`CheckFinish` is still called here and again from `finishTool` after 0.5 s. I'm relying on `onToolDone` to count each name only once, and I should confirm that behaviour. A test should drag past 90% and keep going. It should then check that "Nice" plays once, the canvas clears once and the tool is counted once toward finishing the level.